Two spots in the inventory form carry redundant code. The disk-size formatter recomputes the binary gigabyte figure inside its fallback branch, and the thank-you screen keeps a named local for a title label that is used only once. I want both simplified so the code is easier to read, with the size text and the confirmation screen looking and behaving exactly as they do now.

In the size formatter, when the nearest marketed size lies more than 0.08 (relative) from the decimal gigabyte value, the code enters a braced block. It computes a local `detected` from `bytes / BytesPerGiB` and returns it formatted with "0.#" plus " GiB". The method probably already holds that same quotient in a local `gib`, so this recomputes it. I will return `gib.ToString("0.#") + " GiB"` directly and drop the braces. Before doing that I need to confirm `gib` is defined earlier in the method as exactly `bytes / BytesPerGiB`, of the same type, and not altered by rounding along the way. If it differs, the fallback text would change for sizes such as the 5000 GB example in the comment, which should still read 4656.6 GiB. The "≈" path stays as it is.

In the confirmation screen, `title` is added to `result` and never referenced again. Inlining the `new Label` into `result.Controls.Add` keeps the same text, AutoSize setting, bold 15-point font and position as the first row. Nothing else has to change. A test worth keeping checks that a 5000 GB disk still formats as "4656.6 GiB" and that a size close to a marketed capacity still gets the "≈" form.